The keyboard helper misreports state in two places. SetKeyModifierCycleAndKeyState returns true even when the modifier key never reaches the requested state. When the keyboard-mode check in the timer fails, the mode quietly becomes Unknown and listeners are never told. Callers need an accurate success result, and subscribers need every mode change, including the fall to Unknown.

SetKeyModifierCycleAndKeyState runs its tries and then returns true no matter what. It returns false only from the exception path, and its own doc comment says so. A caller cannot tell a modifier that never switched from one that did. I will make the final return compare Keyboard.GetModifierKeyState(key) with the requested keyState. That way the result shows the state actually reached after the release injection, not the fact that the loop ended. I will update the doc comment to match, and the callers of this method still need a look, since some may rely on the old always-true behaviour.

In the timer's catch block, m_keyboardMode is set to Unknown outside m_syncObj and no event is raised. This can race with writers that hold the lock, and subscribers are left holding a stale mode. I will take the lock and, only if the mode is not already Unknown, set it and call RaiseKeyboardModeChangedEvent. Repeated failures therefore raise no duplicate events. The timerProcErrorCounter logging cap stays as it is.

Tests should check three things: a false return when the key stays in the wrong state, exactly one event on the first failure, and none on later failures.